The test that checks the Explorer launches (one opening the file, one with "/select,") waits for those processes with its own hand-written sleep-and-retry loop. It should use the suite's shared waiting approach, so polling and timeouts behave the same across tests and stay easy to read.

Right now the test polls with a for loop that runs at most 100 times and sleeps 100 ms in the loop's increment clause. On each pass it scans all processes, reads each command line, skips processes that end while being read (IOException), and for every explorer.exe records its argument if it is not already recorded and kills it. The loop stops once two arguments are collected. The sleep hidden in the increment is awkward, and the retry count and delay are fixed to this one test.

I'll wrap the same process scan in a lambda and hand it to the existing Accounts.WaitFor with a limit of 10, which is probably seconds and so close to the old budget. The lambda returns whether explorers.Count equals 2. I still need to check whether WaitFor throws when it times out or just returns. Either way, the Assert.Contains checks for the file and for "/select," plus file stay as they are, so a missing launch still fails there with a clear message. The test itself still pins down both Explorer arguments and that the form is not disposed.